Active Directory sync has no test for the "servers only" OS filter when it meets a computer object that has no operatingSystem attribute, such as a freshly joined machine. Such a computer should be left out, not imported and not cause an error. The filter should behave the same whether the folder syncs an OU or a group. For group sync, each member's own attributes should be read, so that a custom attribute mapping like operatingSystem reaches the imported connection. We want a regression test against a local LDAP server that pins both behaviours.

The existing tests start a local slapd, seed it with LDIF through the Entry helper, point CloudAdminCommon.Config.GetDirProvider.Server at it, add a sync folder with ActiveDirectoryProperties and call PlugInAccessor.SyncSilent. Nothing yet covers SyncOnlyOSType set to Servers where one computer lacks operatingSystem altogether. The OS filter probably tests the operatingSystem value for a server marker. A missing attribute is the risky case: it may read as null and throw, or be treated as matching. Group sync brings another risk. A groupOfNames entry only lists member DNs, so unless each member is fetched on its own, the OS filter and the custom attribute mappings have nothing to act on. I still need to check how the sync code fetches group members to be sure of that path.

No production code needs to change for this, so the work is one new test in the same fixture. It uses one directory with both cases and runs two syncs, so the OU path and the group path are checked against the same data. Under ou=Servers I seed SRV1, which has operatingSystem "Windows Server 2019", and NEW1, which has objectClass computer, a SID, dNSHostName and userAccountControl 4096 but no operatingSystem. I also add a groupOfNames "Admins" whose members are both computers. The folder OUs are written in upper-case (OU=Servers,DC=corp,DC=local) while the entries are lower-case, which also checks that DN matching ignores case.

For the OU folder, the test asserts that SyncSilent returns 1 and that the only child text is SRV1. For the group folder, I set SyncType to Group, use the same Servers filter and set Custom1 to "operatingSystem". The test asserts a count of 1 and a single child named SRV1. It then loads the child's ConnectionProperties through SyncTestEnvironment.GetProperties and checks that Custom1 equals "Windows Server 2019". That last check only passes if the member's entry was actually read, because the group entry does not carry that attribute.

Both computers look alike apart from operatingSystem, so any pass-through of NEW1 shows up in the count. The test wraps Slapd in a using block, so the server is shut down even when an assertion fails.